After a login or a social sign-in succeeds, the client never learns the player's nickname. The login and authenticate replies carry only a result code and the account sequence. When the result says a nickname is missing, the client clears the local nickname. In every other case it keeps whatever was already in memory, which can be stale or belong to another account. The replies should carry the account's nickname, and the client should take its nickname from the reply. That way the menu shows the right name, and the nickname step opens only when there really is no nickname.

Right now Login_SC and Authenticate_SC hold two fields: field 1 is the result enum and field 2 is the i64 accountSeq. Each field has an Isset flag, a property whose setter sets that flag, a Read case in the field switch that skips on a type mismatch, a Write block, and a ToString entry. On the client, Logined receives a bool noNick that, for login and authenticate, comes from comparing the result with SUCCESS_NOT_NICK, and is always true for a registration. It empties UserData.myUserData.nickName only when that bool is true. After a normal success nothing ever sets the nickname, so the client runs on whatever value it already had.

The fix is to send the nickname itself. I'll add an optional string field with id 3, named nick, to both structs, in the same shape as the existing fields. That means a private _nick, an Isset.nick flag, a Nick property whose setter marks the flag, a Read case 3 that accepts TType.String and skips any other type, and a Write block. The Write block emits the field only when Nick is non-null and flagged, because a string default is null and writing null would fail. ToString gains a Nick entry. Field id 3 stays unused by both structs, so old peers skip it and new clients reading old replies just see null.

I considered keeping the bool and adding the string alongside it. The reply's nick already carries the same information, though: an empty or missing nick means there is no nickname yet. So I'll change Logined's signature to take a string nick and assign nick ?? string.Empty directly. That covers both the null case, when a server omits the field, and the empty case. The three callers all need updating. msgLoginSC passes data.Nick, the Authenticate_SC handler passes d.Nick, and msgRegisterSC passes string.Empty, since a fresh registration has no nickname. The success test stays as it is: result <= SUCCESS_NOT_NICK for login and authenticate, and == SUCCESS for register. The server side has to actually fill Nick in these replies, which I still need to check in the server code. Otherwise every login would look nickname-less and trigger the nickname step.

One point needs care. A server that is logically right but sends an empty string for a player who does have a name would now wipe that name, where before it would have been kept. So the server must send the stored nickname on every success. I also need to check whether anything else reads the old noNick meaning, for example code that branches on the result value instead of the nickname. A search for other callers of Logined is worth doing, since the signature change breaks them at compile time anyway.

Tests should log in an account that has a nickname and check that UserData.myUserData.nickName equals it after _FirstOk, even when the client had a different name in memory before. They should also log in an account with no nickname and check that the name comes out empty. A round-trip test of both structs should confirm that Nick survives Write and Read, and that a struct with Nick unset writes no field 3 and reads back null.